This piece of the partial class DRABETROGlobal is meant to hold only the members that callers use and no other piece defines, written from their names and callers. It also carries getFooterImage and the body of attachFile, which belong with the wrapper plumbing that calls them. They should live in that plumbing piece, with the same behaviour, so each piece's header says truly what it holds.

Right now this piece defines getFooterImage, which just returns getFooterImageInternal, and attachFileInternal. That method builds a DocuRef for the given table id and RecId, sets both company ids to curext, uses the file name as Name and the path as Notes, inserts it, and reports whether a RecId came back. Its header also claims these as the bodies that DRABETROGlobal.cs wraps. The other plumbing piece already holds the attachFile call stack and the CoC helper, so these two bodies fit better there. I'll move them unchanged into that piece, after the stack accessors, and update both header comments.

Since DRABETROGlobal is a partial class, each member must be defined exactly once. I have to remove them here in the same step as I add them there, or the build probably fails on duplicates. The signatures and bodies stay exactly the same, so callers are unaffected. ulc and the rest of this piece stay as they are. A build plus a check that attachFile still creates a DocuRef linked to the record in the current company, and that getFooterImage returns the same string as before, is enough to pin it down.